Using water in a workshop bumps the water-used stat inside the rainpunk service, while the stats also follow the water-used event, so uses are probably counted twice and the cyst spawn every so many uses drifts. Each use should count exactly once.

Right now UseWater removes one unit of the workshop's water from main storage and calls waterUsed.Change itself. It then fires OnWaterUsed and checks whether the summed waterUsed values divide evenly by GetWaterPerCysts() to decide whether to spawn cysts. If the stats also count water through that event, which I believe they do and will confirm, every use is counted twice and the modulo check fires on the wrong uses. The blight service's AddCysts raises cystsSpawned next to OnBlightCystSpawned in the same way, so I move that counting to the event as well. There I also materialise Spread with ToList, so the cysts are worked out in full before any listener runs.

I keep the event as the only counter rather than dropping it, because other listeners already rely on OnWaterUsed. Order matters: OnNext has to run before the modulo check, and the stats listener has to update synchronously, so the check sees a sum that includes this use. A test should use water several times and confirm waterUsed rises by one per use, and that cysts appear only on every GetWaterPerCysts-th use while blight from water is active.